The save/load code for dungeon data is hard to follow because its local names say the wrong thing. The header value used to decide which floor to return to is called a maximum, the floor number on each floor record is called a length, and a floor width is called a Y size. Venturer statuses are compared against bare numbers. Anyone fixing save bugs has to decode this first. I want the loader and saver to read accurately, using the project's shared status constants, with save files and loaded game state left exactly as they are.

The loader's names contradict what it does. In `LoadData`, the value read from the game header at offset 27 is stored in `maxFloor`. At the end of loading, the code calls `ge.Floor.Reset()` and then `Up()` once for every j below that value, so it restores the floor the player was on. It is not a maximum, so I am renaming it `currentFloor`. In the `HEAD_FLOOR` case, `floorLength` holds the floor's own number. A zero means `InitFloor()`, anything else means `Up()`. The same value is later passed to `IncreaseMonster` for nest monsters. That makes it an index, so it becomes `floorIndex`.

`floorMaxY` is the least obvious one. It is the first argument to `AddFloor`, and the `HEAD_PART` loop runs j below it, passing j as the first argument of `SetFloorPart`. The initialisation code elsewhere calls `SetFloorPart(j, i, …)` with j as the column, so this value is the width, and `floorMaxX` is the accurate name. I am only changing what the variable is called. The offsets, the loop bound and the argument order all stay the same.

There are smaller cases of the same problem. In the save path, the boss-room branch reuses `rn`, which reads as a nest room, for a `RoomBoss`, so I am renaming it `rb`. `AddZero` calls its numeric parameter `str`, which suggests a string, so it becomes `value`. In `LoadEvent`, `lvl` is really the event index passed to `AddEventMessage`, so it becomes `eventIndex`. `eventClear` becomes `isNext`. I still need to check that this matches what the second parameter of `AddEvent` actually means. If it does not, the new name is as misleading as the old one.

The one change that touches logic is the venturer check `vt.Status != 98 && vt.Status != 99`. It decides which venturers are put back on a floor. Other parts of the codebase are already moving to `MainConst` for statuses, directions and cell types, and that constants class lives in `MakeDungeon.Const`. I will add that using and compare against `MainConst.STS_REST` and `MainConst.STS_WAIT`. I considered adding local constants in this file, but that would create a second source of truth next to the one everyone else is adopting. Before relying on the named constants, I must confirm they equal 98 and 99. If they do not, resting or waiting venturers would start appearing on floors after a load, or active ones would vanish.

I am deliberately leaving things alone that are odd but out of scope. The discarded `GetInt(text, 24, 3)` call stays. `AddZero` still clamps negative values to zero and pads to the given length. The `== 1 ? true : false` expression also stays. Changing any of them would mix a behaviour change into what is meant to be a readability change. The numeric record-header cases and their offsets stay exactly as they are, so existing save files keep loading.

A test should pin down a full save-then-load round trip on a game that has several floors, the player on a floor above the first, a nest room with monsters, and a boss room with a live boss. After loading, the current floor, each floor's width and cell parts, and the monster data should match. It should also save venturers in the rest and wait statuses alongside a normal one. Only the normal venturer should be added to a floor, while all three names are still marked as used. Finally, loading the event file should produce the same event kinds, flags and messages, in the same order, as before.